The info box has moved into the MEKM3 namespace, and its icon enum now uses PascalCase names. Forms that still import MekmTools and pass InfoIcons.ERROR no longer compile. The copy-driving-rights dialogs should build again and still show an error icon when copying fails.

This form imports MekmTools to reach frmInfoBox. In the copy-driving-rights handler it shows two failure dialogs, both using frmInfoBox.InfoIcons.ERROR. One fires when no rights were copied. The other fires when only some rights could be copied because of insufficient operator rights. The info box now lives in MEKM3. Its InfoIcons enum has Warning, OK and Alert, plus an Error member that maps to the error image. The all-caps ERROR does not exist there, so both references break, and so does the MekmTools import.

I'll switch the import to MEKM3 and change ERROR to Error. The Error member keeps the error image instead of falling through to Info, so I won't pick a nearer-looking member like Alert. Other forms need the same kind of edits: Ok becomes OK, InfoIcon becomes Info, ErrorIcon becomes Error, and Critical becomes Error. Those are handled in their own files. A test should check that both failure paths show the error image and not the default Info image.